Cloud calls such as login ignore a configured HTTP proxy. On networks that only allow outbound traffic through a proxy, login and other requests to the cloud APIs fail. When a proxy is enabled in the proxy settings, cloud requests should go through it.

Today the service's Init loads the rpcport, urls and mqtt configs, and the client loads rpcport and update before resolving UpdateManager. No proxy settings are loaded anywhere, so the HTTP calls to CertAPI go straight to the host. I'll add a "proxy" config backed by proxy.json to both loaders, marked optional so installs without the file still start. On the client it has to load before UpdateManager, because resolving that probably builds the HTTP clients. ConfigHelper's load path will also need ConfigureAwait(false). View models wait on it synchronously on the UI thread, and resuming on that context would deadlock. The code that builds the HTTP handler from ProxyEnable and Http still needs a look.

The test should show that the setting really routes traffic. I'll point CertAPI at a free loopback port and aim the proxy at a TcpListener. Then I'll assert that the proxy receives a request line naming the cloud host and port. After stopping the listener, the login call should fault instead of hanging.